Files edited on the project property pages, such as shared action lists, have no pending state that lives with the project context. Those edits should be kept until the project settings are saved, written out together with them, and kept when a context replaces an earlier one.

Right now ProjectContext3 holds the settings and a PreviousContext link, but has nothing for side files that the property pages edit. An edit to something like a shared action list has no place to wait, so it gets written too early or is lost when the context is rebuilt. I'm giving the context an UnsavedFiles manager. When a context is built to replace another, it takes over previousContext's manager instead of making a new one, so pending edits carry across the rebuild. A fresh context without a predecessor starts with an empty manager.

The settings editor's SaveSettingsFile then has to call UnsavedFiles.SaveAll() right after SaveAsOrThrow. That way the files are written together with the settings that refer to them. If SaveAsOrThrow throws, the files stay pending. The pages that edit shared files probably need to register them with the manager, which I still have to look at. A test should check that a rebuilt context shares the same manager, and that files are written only when the settings save succeeds.